The FlyDubai booking flow stops after the reservation summary. Once retriveSummaryPNR has built the reservation under the session's security GUID, the Reservation class cannot ask FlyDubai to assess the agency's transaction fees, and it cannot commit the reservation (for example, "SaveReservation"). As a result, a FlyDubai booking cannot be completed through the portal. Both calls need to be available to the booking flow. They should use the same credentials, endpoint, timeout, error handling and request/response logging as the existing summary call, so support can trace every FlyDubai exchange the same way.

Today the `Reservation` class keeps a private `objSearch` of type `AirSearch` and exposes `retriveSummaryPNR`. That method builds a `ConnectPoint_ReservationClient` against `Fz_ReservationURL`, using the `MISC_FlightTimeoutSeconds` setting with a default of "60". It signs in with `objSearch.fz.LoginName` and `LoginPwd`, times the call with a stopwatch, and writes the exchange through `DBService.GenerateLog`. The session state that any follow-up call needs already lives in `objSearch.fz`: the `SecurityGUID`, the login name and the password. What is missing is a way to send the next two FlyDubai operations. One is `AssessAgencyTransactionFees`. The other is `CreatePNR` with an action type.

I want a constructor that takes the caller's `AirSearch` by ref and stores it in `objSearch`. The booking flow can then build a `Reservation` from the search it already holds. I still need to check how `objSearch` is set now and whether existing callers construct this class some other way.

Both new operations have the same shape as the summary call. They build a request, open a client with the same binding and credentials, time the call, log it, and map failures. Copying that block twice would give three diverging versions. So I plan one private helper. It takes the request object and a delegate that sends it on the client, and it returns `Response.ViewPNR`. Each public method then only fills its request. The security GUID goes into both `SecurityGUID` and `SecurityToken`, the carrier is `Fz.Shared.CarrierCode`, the client IP is empty, and the historic user is the login name. For the fee assessment, the currency is `Currency_Default` from settings, falling back to `OBVATOStaticData.Currency_Default`. For `createPnr`, the action type string is parsed into `CreatePNR.ActionTypes`. The helper logs under `objRequest.GetType().Name`, so the two calls stay apart in the log without passing a name in. I am leaving `retriveSummaryPNR` as it is for now, not moving it onto the helper.

There are edge cases to weigh. Both `Enum.Parse` calls run before the helper's try block. An unknown currency code or action type will therefore throw without being logged. Callers should pass the exact enum names, such as "SaveReservation". On failure the helper logs a null response with the General status, then rethrows through `ErrorHandling.CustomErrorMessage`. Because that uses `MethodBase.GetCurrentMethod()` inside the helper, the reported method will be the helper itself rather than the public operation; I need to decide whether that is acceptable. On success, the status is General when `Exceptions[0].ExceptionCode` is greater than 0, and Success otherwise. The error text combines source, code and description, or is "Successful". This reads `Exceptions[0]` without a guard, so I should check whether FlyDubai always returns at least one exception entry.

Beyond this file, the booking flow has to call the fee assessment and then `createPnr` after the summary PNR. It also has to build `Reservation` through the new constructor. Those call sites still need a look.

A test should pin down these points:
- Both requests carry the session GUID in both security fields, plus the configured carrier and the login name.
- The currency falls back to the static default when the setting is empty.
- A response with exception code 0 is logged as Success with "Successful".
- A positive code is logged as General with the joined error text.
- A thrown client error is logged with a null response, under the request type's name, and then rethrown.